Several methods in MyNetworkManager use placeholder local names such as flag and num. These names say nothing about what the variables hold, so anyone reading the matchmaking and match-start code has to work out their meaning from context. The locals should have descriptive names, with behaviour left exactly as it is, so the networking code is easier to read and maintain.

In the match-list callback, the code forwards to OnMatchList and then walks the matches. At the first one whose currentSize is below maxSize it sets a bool called flag, calls JoinMatch and breaks out of the loop. If flag is still false afterwards, it creates a two-player match named after Environment.UserName. So flag really records whether a join was started, and I am renaming it joinedMatch. Later, once playersCount reaches 2, an int called num takes Random.Range(0, 2) and is passed as the first argument to gameManagerNet.StartMatch. The existing comment already calls it a side. I am calling it fieldToUse and changing the comment to say field index, which probably matches what StartMatch does with that argument. That is worth confirming in the StartMatch signature before settling on the name.

This is a pure rename. Every comparison, call, argument order and the exclusive upper bound of Random.Range stay as they are. The renames are local to each method, so nothing outside them needs to change. The same cleanup is happening in other gameplay scripts. No new test is warranted, though a quick check that the project compiles and that joining and creating matches still behave as before is sensible.